The summary on frmMain's InitializeComponentPart3 doesn't say what the method sets up. It talks about how the update and delete commands treat concurrency. It should instead list which data adapters the method configures, so readers can find the right one. The stray inline comments at the opening and closing braces should go.

InitializeComponentPart3 is one piece of the split designer initialisation. It sets label properties and builds adapter commands, such as sqlUpdateCommand6 with its CPURCHASE, NPURONE and NSELONE parameters. Its doc summary describes one behaviour: that update and delete commands match every original column value, so a row changed elsewhere fails to save. It does not say which tables the method covers. Someone looking for the purchase-master or milestone adapter can't tell from the summary that this is the right part. I haven't checked every command here against that concurrency claim. It would need a look before it is kept anywhere else, and the method summary is the wrong place for it anyway.

I'm rewriting the summary to name the covered areas: customers, groups, MDIV, members, outputs, phases, milestones and purchase masters. I'm also dropping the Japanese note on the opening brace and the end-of-method marker on the closing brace, because they add nothing. This changes comments only, so no behaviour changes and nothing needs a test. The only check is that the project still builds.